The Lucky Shot minigame has no test for the case where the prize is a bag. When the server answers a shot with a bag prize, the player should see the premium box prize popup and open the box to see the items won. While the box page is open the game environment is hidden. After closing, the environment comes back, the player's own equipped club is restored and the minigame restarts. Without a test, this flow can break without anyone noticing.

The existing Lucky Shot tests cover shots and outcomes such as a miss or a respawn trigger, which sends minus one and restarts. The bag prize branch is not covered. In that branch the server's MINIGAME_RESPONSE carries a BAG prize, a timed_bag_id and items_won. The client then has to show UIBoxPrizePopup and open UIOpenBoxPage. It also has to hide and restore EnvData.CurrentEnvData.Env and bring back the player's own gear. That gear handling is subtle: during the minigame a loaner club seems to be equipped (500 in this setup), and the player's own club (501) should return only after the box page closes. Checking only at the end would miss a gear swap that happens too early.

So the test should pin down several things in order. First, the popup becomes active and its Category is premium. Second, club 500 is still equipped before opening. Third, the opened box lists "DIAMOND 5" and the environment is inactive while the box page is open. Finally, after close, the environment is active, club 501 is equipped, and the game has restarted. I reuse the existing helpers Start, Shoot, Update, Tap and Restarted so the test matches the file's other tests.